The AI calls for transcription and responses always go to a hard-coded OpenAI address. That makes it impossible to point the client at another compatible endpoint, such as a local test server or a proxy. The base address should be configurable instead of fixed in code.

In this form the Whisper-style upload posts its multipart content to a fixed OpenAI audio transcriptions URL. The RTF-formatting step posts JSON to a fixed responses URL. Other forms and the glossary editor hard-code the same host for their responses and chat completions calls. Because of that, tests cannot stand in a fake server. I want one setting, AiApiUrl, that holds the base address. Each call site then appends its own path: /v1/audio/transcriptions, /v1/responses or /v1/chat/completions. Simple concatenation is enough and keeps every call looking the same.

The setting's default should probably stay the current OpenAI base, with no trailing slash, so behaviour is unchanged for users. A value that ends in a slash would produce a double slash, so that is worth keeping in mind. A test should override the setting to a local server and check that transcription and responses requests arrive at the expected paths.